The shared data-definition interface in Unique.Utilities has been reworked. Some members were renamed, the meta-properties getter is now part of the contract, and the schema-building and display members were dropped from it. The CustomDropdownMain schema class still binds to the old member names, so it no longer builds. It should satisfy the reworked interface again, the same way the MM schema tables are being updated. Its public shape must not change: callers rely on TableName, DBFields, VisibleToUser, Description and the constraint routines. Its "FieldCustomization" grouping must stay as it is.

Right now CustomDropdownMain binds its members to IClsDataDefinition by the old names. TableName implements IClsDataDefinition.TableName and DBFields implements IClsDataDefinition.DBFields. CreateForeignKeyConstraints, CreateTableConstraints and CreateIndexes each implement both IClsDatabaseSchema and IClsDataDefinition. VisibleToUser and Description also map to interface members. GetMetaProperties, which adds "FieldCustomization" to the ActionClass list, is a plain public function. The reworked interface exposes TableOrViewName, DataFields and GetMetaProperties, and no longer declares the constraint, index, VisibleToUser or Description members. Every one of those old clauses now points at something that does not exist, and the meta-properties member is left unimplemented.

I'll keep the public member names TableName and DBFields and only change what they implement: TableOrViewName and DataFields. Renaming the members themselves would ripple into this class. CreateTableConstraints calls dsNew.Tables(TableName), and the indexed property reads Me.DBFields. Outside callers probably use them too. GetMetaProperties gets an Implements clause and its body stays as it is. The three schema routines keep only their IClsDatabaseSchema clause. VisibleToUser and Description stay as ordinary public properties rather than being deleted, because something may still read them directly. I'll write the interface as Unique.Utilities.IClsDataDefinition in full, as the MMAllowedDialPattern, MMSecurityLevel and MMPinData updates do. The short name is probably ambiguous against something else in scope.

There are edge cases to check. The class-level Implements line for IClsDataDefinition is in another part of this partial class, and it needs a look to confirm it still lists the interface under a name that resolves. Code that calls the interface's old TableName or DBFields members, or that calls Description and VisibleToUser through the interface, will break. Those call sites need finding and updating, probably to the new interface names or to the concrete type. The constraint bodies stay untouched: a unique GUID, plus a unique pair of Table_Name and Field_Name.

The build is the first check. Beyond that, a test should cast an instance to IClsDataDefinition and confirm three things. TableOrViewName returns TblName. DataFields returns the same collection as DBFields, created lazily once. GetMetaProperties lists "FieldCustomization" in ActionClass. A schema test should also run CreateTableConstraints on a dataset containing the table. It should confirm that a second row with the same table and field pair is rejected, and that a duplicate GUID is rejected.